Database calls that skip the retry popup have no shared way to deal with their result. On failure, the button that started the call stays disabled and the user gets no message. We need one common handling: pass on a successful value, and on an error log it, re-enable the button, and show an "internet or SQL Server down" message over the right window.

Calls that skip the retry popup return a ccNoRetryResult<b>. It is either CcnrOk carrying the value or CcnrException carrying the exception. Each caller currently has to unpack this itself, and the error path is where things go wrong. The button that started the call was disabled to stop double clicks, and it stays disabled. The failure also reaches the user unevenly or not at all. I want one generic helper in Misc. It takes an onOk continuation for the value, an onError thunk that gives the caller's fallback result, an optional button and an optional owner window. Passing continuations lets each caller keep its own return type instead of forcing Unit.

On error I log through myLog.printDisp using create_message_of_exception. The UI work must run on the dispatcher, because the call may finish on a worker thread. So I wrap the re-enabling and the MessageBoxUtils.showWithOwner call in RunOnDispatcher. The message joins Resource1.internetDownOrSqlServerDown, a newline and exc.Message. When there is no button or no owner, the helper still shows the message and simply passes null for the owner.

Callers using the no-retry path probably need a look so they go through this helper. A test should check three things. Ok results reach onOk and touch no UI. On an exception, the button ends enabled and onError's value is returned. A missing button or owner does not throw.